InferenceGram.Compare reports two grams as equal when one lacks agent data or has a missing nested list, such as a null Agent.RequestFeedbacks. Such grams should count as different, and two empty grams should still compare as equal.

Today CompareAgentData wraps its work in a try block. Any exception is logged and the method falls through to return 0, which means "equal". When one gram's Agent is null, or its RequestFeedbacks list is null, the comparison probably throws, and the mismatch is silently treated as a match. A gram built with only Symptoms, compared against a full one, can therefore come back equal. I plan to check nulls first: exactly one null returns 1, both null returns 0. I also want the exception path to return 1, so a failed comparison never reads as equality. Null-checking every member inside the try block would be the more thorough route, but turning the fallback into "different" covers cases I haven't listed.

The reflection helper in CompareHelper has a related gap. When the x-side value of a property or field is null, it appears to skip that member. I need to look at the surrounding condition and make that case report inequality. Its own tests need a field-based case.

For InferenceGram I want tests that pin down three things. Two default grams compare as 0. A symptoms-only gram compared with a full one returns 1. A gram whose Agent.RequestFeedbacks is null returns 1.